GoodsIsReady, the worker that turns goods waiting in temporary stock-in into stock-out orders, has no test for how it groups goods per order. Direct-mail orders (freight type 3) should ship each waiting item as its own ReadyToStock stock-out. Other orders should get one combined ComeAndReady stock-out only when every purchased item has arrived. An order still waiting on part of a purchase should get nothing. These rules decide when parcels leave the warehouse, so a regression would quietly split or hold real shipments. The rules need to be pinned down by a test.

The test class already has helpers for this worker: Shelf, Waiting, Order, StockOuts and Worker, plus an UnusedOrderService stub for the order-service look-up. What it lacks is a case that checks GoodsIsReady's grouping decision on one run. I want three orders in the same database state so that one run of the worker proves all three branches side by side.

To set up pending goods, I use a small local function. It creates a number of waiting stock-ins for an order in warehouse 5 and a matching TempStockInOrder row for each, and it records their UniqueIds under a name. This keeps the three setups uniform. Later I can pass each set of ids to StockOuts and get back the stock-out for each stock-in, or null where none was created.

The direct order gets TransnationalFreightTypeId 3 and two pending goods. I expect each to become a ReadyToStock stock-out with different StockOutOrderIds, which confirms it ships one by one.

The arrived order uses freight type 1 and also has two pending goods. Its only order item has Quantity 0, a gift with nothing to buy. That is the edge case where "all purchases arrived" is true because nothing is outstanding. I expect one ComeAndReady stock-out shared by both goods.

The waiting order has one pending good and one item with Quantity 2. Its PurchaseItem has PurchaseQuantity 2 and PurchaseItemGoodsStatuId 8. A StockInOrderDetail links the waiting stock-in to that purchase with Quantity 1, so two are bought and only one is stocked in. That should hold the order back, so StockOuts for it should return a single null. I am inferring that status 8 counts as bought but not fully received. I still need to check how GoodsIsReady reads it, so the test fails for the right reason and not because of a filter on status.

The saves are ordered on purpose. The orders have to be saved before their OrderIds can be used on the items. The item has to be saved before the purchase can point at ItemId. The purchase has to be saved before the detail can point at PurchaseItemId.

The worker runs outside the setup context, so the assertions read fresh state. Only the test file changes. If the assertions fail, that shows a real gap in GoodsIsReady, and the test should not be loosened to pass.